When a REST client sends an explicit JSON null for the Encabezado or Filtros member of SDTEntradaImpresion, the request fails with a null reference. Omitting the member does not fail. An explicit null should be treated the same as an omitted member, so clients that serialize empty parts as null keep working.

In SdtSDTEntradaImpresion_RESTInterface, the Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado without checking value, and the Filtros setter does the same. The existing comment already says that a null from the client throws when .sdt is read. The deserializer probably calls the setter with null for a JSON null and skips the setter entirely for a missing member. That is why the two inputs behave differently. The simplest fix is a null guard in each setter, so a null leaves the current inner SDT untouched, exactly as an absent member does. I don't want to assign null through, because the getters wrap sdt.gxTpr_Encabezado and sdt.gxTpr_Filtros directly, and a null there would probably just move the failure to a later read.

The same unchecked pattern appears in the sibling REST interface classes, including SdtSDTAceptacionRecibidos. Those get the identical guard and corrected comments so behaviour stays consistent. A test should post a body with Encabezado set to null and another with Filtros set to null. Each should succeed without an exception, and the request should end up indistinguishable from one where that member is omitted.